When I walk out through a shop's exit door that has the stop-peds or stop-traffic flags set, the city stays empty: pedestrians and traffic are switched off as soon as they come back. Leaving a building should bring the street life back.

In WantedPlaceSpawner, the door handler first applies the on-exit behaviour, which turns pedestrians and traffic back on for an Out door and fires _outEvents. Then, outside that branch, it checks _b_StoptPeds and _b_StopTrafic without looking at the door type. So on an exit door with those flags set, _go_Pedestrain and _go_Traffic are deactivated again right after being activated, and the player walks out into a dead city. The existing comment already names this. I could clear the flags on exit doors in the scene data, but that breaks easily. The flags clearly mean "on entering," so I'll guard both SetActive(false) calls with _doorType != DoorType.Out. Entry doors keep their behaviour, and the fade panel animation still runs for both door types.

For the test, I start the city, set both flags on GunShopExit, and enter GunShopDoor. I wait past the fade, leave, enter the exit, and wait again. Then I assert that CityScene.Pedestrians and CityScene.Traffic are both activeSelf.